Several list helpers give wrong results. The binary search helpers, for both lists and arrays, only find items when the data is sorted descending, but callers keep their data sorted ascending. The offset-and-count copy helpers either ignore the offset or drop or misplace elements, for example by skipping the first element or writing past the intended slot. Overwriting an untyped list from a generic collection can also throw when the collection has no non-generic interface. Searches should work on ascending data, copies should return exactly the requested window, and overwriting should accept any generic collection.

The comparator passed to `binary_search` returns `l2.CompareTo(_item)`. The existing comment says a positive result moves the search toward higher indices, so this only works on descending lists. Ascending order is the normal case, so I reverse the operands to `_item.CompareTo(l2)` and rewrite the comment to match. Both overloads need this: the one bounded by `_list.Count` and the array one bounded by `_list.Length`. Reversing the operands is simpler than negating the result, and negating can go wrong on `int.MinValue`. `list_set<T>(IList, ICollection<T>)` casts the generic collection to the non-generic `ICollection`. That throws for generic collections that do not implement the non-generic interface. Copying into a `new List<T>(_src)` first always gives a valid `ICollection` and costs one copy.

The offset/count copies are inconsistent. Two of them increment `i` before testing it. That makes the first element index 1, compares that absolute index against `_count`, and in the array version writes `ret[i]` at the absolute position. So elements shift, the first slot stays empty, and a nonzero offset shrinks the window. I move the increment after the body and use `i - _offset` both for the count check and for the destination index. The two `ret[i++]` versions never look at `_offset` at all, so I add a skip counter that passes over the first `_offset` items before copying starts.

Edge cases: the preallocated result arrays are still sized `_count`. If the source runs out early, the trailing slots keep their defaults rather than throwing. Tests should cover these cases: a search on an ascending list and an ascending array finds present items; offset 0 returns the first `_count` items; offset k starts at element k; a `HashSet<T>` works with `list_set`.